Numeric text read from the invoice grid is cleaned by two different `AmountFormatter` helpers. In the row loop, quantity goes through `NormalizeDecimalText`, while the VAT rate, percentage discount and quantity factor go through `CleanNumber`. The same input should be read the same way everywhere in totals and VAT splits, with one helper per job, so each call site is clear and fixes land in one place.

In the `Invoicing9` row loop, the price, quantity, rate, column 11 discount and factor cells are each turned into a number by passing them through a formatter and then `Val`. `Quantita` uses `NormalizeDecimalText`. `AliqRigaCorr` (column 6), the percentage `PercSconto` taken from column 11 when `CodSconto` does not start with `StringTable.GetString2(106)`, and `FattoreQta` (column 13) use `CleanNumber`. Two helpers doing the same cleanup before `Val` is the problem: a reader cannot tell whether the difference matters. I will point these three at `NormalizeDecimalText`, the helper already used for quantity, and not the other way round. The other `InvoiceForm` call sites that read grid or instalment text get the same change. The rounding helpers `RoundToText` and `RoundNumberText` are being merged into `RoundToDecimals`.

I still need to confirm that `NormalizeDecimalText` gives the same result as `CleanNumber` for these cells, so totals do not move. Everything else stays raw or unchanged: `CodIvaRiga` is still `Trim` of column 6, the column 12 discount still uses plain `Val`, the column 13 comparison with `GetString2(30566)` still reads the untouched text, and `Prezzo` still goes through `NoRound`. A test should run rows with decimal-separator, blank and non-numeric rate, discount and factor cells through the totals before and after, and check the results are identical.